Every tank, enemy or player, is added to GameModel.PlayerTanks when it spawns. That inflates the player's tank count. The count decides things like the ramming immunity, which only applies while the player has fewer than three tanks. PlayerTanks should hold only the player side's tanks.

Right now each tank class in its start-up adds gameObject to GameModel.PlayerTanks whatever its side, and the comments admit it. In this humvee class, the ramming branch zeroes impactMult when PlayerTanks.Count is below 3. Enemy humvees and tanks are counted too, so that immunity switches off sooner than intended. I'll guard the add with !IsEnemy() here and in the other tank classes, rather than filtering by side at every reader of the list. That keeps the list itself correct for all callers.

Removal has to stay consistent. The comments say both Death and DeathQuiet already remove the unit here. In TankCharacterAnimated and TankCharacterMissiles, though, Death removes only in the non-ally else branch. I'll move that Remove to the top of Death so it runs for allies too. Removing an object that isn't in the list is harmless. Tests should check that an enemy tank never enters the list, that a player tank enters and leaves on either death path, and that ramming immunity follows only player tank counts.